When FindByKey finds no row, it returns null silently, so a missing record (for example a user or access place that should exist) leaves no trace in the logs. Callers should be able to ask for a missing key to be logged as a warning.

Today FindByKey<T> builds a query on the key column of T, takes FirstOrDefault and returns it. Its second parameter, cached, is accepted but does nothing, because every read goes to the database. A caller that expects the row to exist learns of its absence only through a later null reference or a silent fallback. Nothing records which type and key were missing. I am turning the unused flag into notifyOnNotFound. When the row is null and the flag is set, the method warns through an NLog logger on Database with the type name and the key. The message is in Portuguese, like the rest of the app's text. The default stays false, so calls that pass nothing behave as before.

Changing the meaning of an existing positional bool is a risk. Any caller that passed true for cached would now log warnings. Those call sites need a look, along with any that pass the argument by its old name, which would no longer compile. I am rewording the summary to match. A test should cover three cases: a missing key with the flag set returns null and logs one warning, a missing key without the flag logs nothing, and a found row logs nothing.